On the personal tax form, a group of labels in the panel21 area never appears at runtime: the euro sign next to the lighting/heat/phone field and the other captions near it. The labels are configured in the designer code, but users don't see them. Their captions and currency symbols should show inside that panel so the input fields make sense.

In the designer initialization, label146 gets its size, tab index and "€" text, and labels 147 through 149, 150, 219, 276, 277 and 405 are probably configured the same way elsewhere in the method. None of them is ever added to panel21's Controls collection, though. A WinForms control that is never parented is never drawn, so these captions are effectively invisible. The fix is to register each of them with panel21 right after label146's setup and before the txt_lightheatphoneless250_cy block begins.

I am putting them in panel21 rather than on the form itself because the text boxes near them, such as txt_lightheatphoneless250_cy, probably live in that panel, and their Location values only make sense in panel coordinates. Before doing this I need to check that none of these labels is already added to another container elsewhere. Adding a control to a second parent would silently move it. I also need to confirm that panel21 itself is attached to the form.

A test should open the form and confirm two things: each of these labels has panel21 as its Parent, and the euro labels appear beside their fields.